Some local variables in the transmitter configuration serialization and deserialization code use PascalCase names (SensorShortCircuitType, SensorBreakType, ConfigCounter). These look like properties and break the C# convention of camelCase locals. Bring them in line with the convention so readers don't mistake them for members. Behaviour and the byte layout must stay exactly the same.

In the write path, SensorShortCircuitType and SensorBreakType are locals that hold either 0x01 for UpScale or 0x02 for anything else. They are written with WriteByte just before the matching m_SensorScValue and m_SensorBreakValue words. Each name differs from a real property, SensorShortCircuit and SensorBreak, only by its suffix, so at a glance they read like members of the class. In the read path, ConfigCounter is read with ReadUint32 inside the CRC section and has the same problem, since the neighbouring reserved0 is already camelCase. I'll rename the three to sensorShortCircuitType, sensorBreakType and configCounter. I'll leave the m_ fields and the public properties alone because those follow their own naming scheme.

The renames are local, but each use inside its method has to change with it. In the read method I need to check how far down configCounter is used beyond the lines I'm touching. Nothing about encoding, order or CRC coverage changes. An existing round-trip test that serialises and parses a configuration should still produce identical bytes and values, and that is all a test needs to confirm.